The local solution settings types still carry the old Torlafen prefix: the per-solution holder, the per-class settings entry, and the collection of class settings. The rest of the model is moving to the Alfa prefix, so these classes, their interface references and their XML element tags should use the Alfa naming as well. Left alone, this file breaks against the renamed serializable interface, writer and string array types, and writes element names that no longer match the rest of the model. Behaviour should otherwise stay exactly as it is.

Right now this file defines three types. TorlafenLocalSolution holds a TorlafenClassLocalSettingsArray and looks up entries by exact, case-sensitive ClassName. TorlafenClassLocalSettings pairs a ClassName with a TorlafenStrArray of BaseProperties, compares and equates by name, and reads and writes itself as attributes. TorlafenClassLocalSettingsArray is a List of those entries with a GetAllClassNames helper. Between them they depend on ITorlafenXmlSerializable, TorlafenXmlWriter and TorlafenStrArray, and the two serializable classes each expose an XMLTAG constant equal to their own type name.

The need comes from the project-wide move from the Torlafen prefix to Alfa. The interface, the XML writer and the string array type this file depends on are being renamed alongside it. For example, the wizard step now declares IAlfaXmlSerializable and expects an AlfaClassLocalSettingsArray for its BaseProperties. If I keep the old names here, this file stops compiling, and the wizard step's property type no longer exists. So I rename the three classes to AlfaLocalSolution, AlfaClassLocalSettings and AlfaClassLocalSettingsArray, and switch every reference to IAlfaXmlSerializable, AlfaXmlWriter and AlfaStrArray. Those references sit in the Find delegates, the constructors, the Equals cast, CompareTo, the ReadXml loop, both WriteXml methods and GetAllClassNames.

The XMLTAG values are a judgement call. I could keep the Torlafen strings so the serialized form stays stable, with only the C# names changing. The other types in this rename, AlfaWizardStep, AlfaStyle and AlfaEnum, all change their tag strings to the Alfa form. Keeping these two on Torlafen would leave a mixed document format. I follow the same convention, so XMLTAG becomes "AlfaLocalSolution" and "AlfaClassLocalSettings", and WriteXml emits those names through the constants.

The consequence is on the read side. AlfaLocalSolution's reader only builds a settings entry when the element name equals AlfaClassLocalSettings.XMLTAG. A document written earlier with TorlafenClassLocalSettings elements would therefore load with an empty ClassSettings, and nothing would complain. That still needs a look. The loading code elsewhere may map old tags or upgrade files, and if not, someone needs to decide whether it should. The attribute names ClassName and BaseProperties, and the comma separator for BaseProperties, stay the same. So once the tag matches, the content round-trips as before. The namespace in this file stays QuanoLix.

Everything else should behave identically. GetClassSettings still returns null for an unknown name, and GetClassBaseProperties still returns a fresh, unstored empty array in that case. Equals still accepts a plain string or another settings entry, and CompareTo still orders by ClassName. I'm not changing any logic, only type names and tag strings. Callers outside this file that name the old types, such as the wizard step and probably designer or loader code, have to be updated in the same pass. I'll search the project for remaining Torlafen references to these three types and their tags.

A test should write an AlfaLocalSolution containing a couple of class settings with base properties, and check that the output uses the AlfaLocalSolution and AlfaClassLocalSettings element names. It should then read that output back and get equal ClassName and BaseProperties values. It should also check that GetClassSettings is case-sensitive and returns null for a miss, and that GetClassBaseProperties returns an empty array for an unknown class. Finally, a test should record what happens when an old Torlafen-tagged document is read, so the chosen compatibility behaviour is explicit rather than accidental.